The session view's layout sizes (the height transition point and the large and small summary view heights) are written twice: once as base constants and again as literal starting values on the mutable fields. If someone changes one copy and not the other, the two drift apart. Each value should be defined in exactly one place.

In this UI class, m_HeightTransitionPoint, m_SummaryViewHeightLarge and m_SummaryViewHeightSmall start out as the literals 720, 271 and 174. Right next to each field sits a matching constant with the same number: BaseHeightTransitionPoint, BaseSummaryViewHeightLarge and BaseSummaryViewHeightSmall. The fields are probably rescaled from the Base values at runtime, for example for DPI or font scaling. That means the field and its constant have to start out equal, yet nowhere in the code is that enforced. A later tweak to one number would leave the unscaled start state inconsistent with the scaled one.

The simplest fix is to initialize each field from its constant, so the number appears only once. C# lets a field initializer refer to a const even when the const is declared further down, so the declaration order does not need to change. I could drop the constants and keep only the fields, but then the unscaled reference values any scaling code needs would be lost. Behaviour stays the same because the values are identical. A test would only need to check that the initial field values still equal the constants.